Throttled rule-log messages each hard-code their own repeat interval, written as 2, 2d, 2f or 2.0 depending on the file. The interval can't be tuned in one place, and the spellings drift from file to file. Every throttled rule-log call should draw its interval from one shared value, so changing it once changes it everywhere.

Today every guarded call such as ModLog.Every("ProduceInfo.IsProduce", 2d, ...) passes its own literal interval. In this file both the entry and result traces of IsProduce use 2d. Elsewhere the same number appears as an int, a float or a double. The meaning is the same, but nothing ties these literals together. Adjusting how often status lines repeat means touching every call site, and it is easy to miss one.

I plan to put a single interval on RuleLog, named StatusSeconds, next to the IsOn guard that already gates these calls, and pass it at each site. I could instead give ModLog.Every a default interval. That would hide the throttle at the call site, and any caller who passes a different value would slip past the shared setting. The new constant's type has to convert cleanly to Every's interval parameter, which probably means double. The keys, the message text and the IsOn guard stay exactly as they are. The remaining call sites across the project need the same swap. A test should pin down that no Every call still passes a numeric literal, and that throttling still holds for the shared interval.